Several test classes each keep their own copy of the code that boots a fresh install into the lobby and logs in again. The copies have drifted. Only the social tests clear the Play Games static event hooks. The game-server tests reset the account instead of the plugin controller. Some copies clear the tracking reports and others do not. A test that passes in one class can fail in another because earlier tests leave state behind. I want one shared way in for the boot, lobby and relogin steps, with the same reset everywhere, and no duplicated account-setup test.

Right now the flow test class has its own static StartBoot, Boot and Relogin helpers. StartBoot resets StubEngine, turns Echo off, calls HSPUnityPluginController.stubReset, registers everything, clears AdXTracking.Reports and loads the cut scene. Boot waits up to 600 frames for ShopScene and then runs two more frames. Relogin loads LoginScene, runs one frame and waits for the lobby the same way. The social tests repeat most of this, and they also null out GPGManager's static delegate fields by reflection. The game-server tests have a thinner StartBoot that calls ResetAccount on the core instead of stubReset. RunFromLobby in the in-game tests inlines its own copy.

The real problem is the divergence. GPGManager's events are static, so a PluginManager created by an earlier test in the same process stays subscribed. Only the social class clears those hooks. The flow, in-game and game-server boots skip that step, so their results can depend on test order. Adding the reflection loop to each copy would just give four things to keep in step. I'd rather make one static Boot class with Start, ToLobby, WaitForLobby and Relogin, and take the superset of the resets: stubReset, the GPG hook clearing and the report clearing. The social class's WaitForRelogin can stay local, because it first waits for LoginScene after a Facebook mapping, but it should call the shared WaitForLobby.

One edge case needs a look. The game-server boot used ResetAccount rather than stubReset. Job58 and the hash-mismatch test still need to see a fresh join after switching to the shared Start. stubReset probably covers that, since the flow tests rely on it for a new member number. The hash test also expects the AlertPopup, so it must not wait for the lobby, which means it stays on Start and not ToLobby. RunFromLobby sets steeredRow before booting and must keep doing so. The reports clearing is new for the in-game tests, and that should be harmless.

While I'm consolidating, the flow class's NewPlayerJoinsTheGameServerAndSetsUpTheAccount overlaps Job18 in the social tests. Both check the account popup's rules and that the server got the flag and nickname. The parts Job18 lacks are the auth key kept in PlayerPrefs under the member number, and the relogin that finds the nickname and shows no account popup. I'll fold those two checks into Job18 and drop the flow test. I'll also tighten ConfirmText so it asserts the "[A85300]" colour tag is there before stripping it, which brings back the tag check the flow test made. The game tests have a similar duplication: the restart-on-same-folder block repeats Load. Giving Load an optional data path removes that copy. RegisterFont moves to ShopScene, and I'll need to confirm it is defined there.

The rest of the flow class is mechanical: every StartBoot becomes Boot.Start, every Boot becomes Boot.ToLobby, and every Relogin becomes Boot.Relogin. BootWithFacebookFriends keeps its setup after Start. The Job06 and Job12 tests keep their own waits after Start, since they set the login type first or stop at LoginScene.

As for what the tests should pin down, the existing ones do most of it, as long as they pass in any order within one process. The folded Job18 should assert three things: the PlayerPrefs auth key is non-empty, the tagged confirm text comes back through ConfirmText, and after Boot.Relogin the stored nickname is "밥 Bob 7" with no account popup. Job60's silent Play Games sign-in on relogin is the check most likely to expose a stale GPG hook, so it is a good one to watch after the change.